In the shrine logic, the local that holds the randomly picked amulet is named `xpm`, which says nothing about what it holds. Readers have to trace it back to `GetRandomAmulet` to understand it. It should carry a descriptive name so the code explains itself, with behaviour left as it is.

The method in `Logic.Shrine` returns early when `isLoading` is set. Otherwise it asks `Amulets.AmuletManager.GetRandomAmulet` for an amulet, passing `UnlockManager.Instance`, the stage's `IgnoreUnlockManager` flag, `SpawnedAmulets` and `GameMath.Random`. It then equips the result through `PlayerLogic.EquipAmulet` with the amulet's `RequiredEnergy` and `true`. The only problem is the name `xpm`. Its meaning is unclear, and the comment above the equip call has to carry the explanation. I am renaming it to `amulet`, which matches its type and how it is used.

This is a pure local rename with three references: the declaration, the argument, and the `RequiredEnergy` access. The call order, the arguments and the early return all stay the same, so no behaviour changes and there are no edge cases to consider. The same cleanup is going into `GameStats` (`crctr`) and `GameTip` (`peres`/`perle`) for consistency. The existing tests for amulet granting on waves versus loads should still pass untouched. The main thing to confirm is that the code compiles.